The scope helpers in the Direct2D1 namespace, such as PushTextAntialiasModeScope, DrawingScope, PushAntialiasModeScope and PushAxisAlignedClipScope, only accept an IRenderTarget. Callers that work with device contexts need these helpers to take IDeviceContext so the scoped save, set and restore pattern stays usable throughout the drawing code.

PushTextAntialiasModeScope currently holds an IRenderTarget. Its internal constructor reads TextAntialiasMode from that target, and per its summary it restores nothing when the mode does not change. The sibling scopes (DrawingScope, PushAntialiasModeScope, PushAxisAlignedClipScope) are all moving their field and constructor parameter from IRenderTarget to IDeviceContext. This struct should match them, so the scope types share one target type and code working with a device context can use all of them.

The change is only a type change on the field and the constructor parameter. The restore-only-if-changed behaviour stays the same. IDeviceContext probably exposes TextAntialiasMode as well, and the compiler will confirm that. The constructor is internal, so its call sites, probably extension or helper methods, still need a look so they pass an IDeviceContext. A test should check that the old mode comes back after Dispose when it changed, and that nothing is written when it did not change.